In the blood bank service request form, picking a doctor, a staff member or the person who did the crossmatch can fill the field with a stale value. If the user opens the staff list and closes it without choosing anyone, the field still gets the person picked last time, because that earlier choice is still held over. The same problem likely hits the requested-patient lookup and the doctor picker on another blood bank screen. Cancelling a lookup should leave the field unchanged, and fields should never silently receive an earlier pick.

Today each lookup handler creates `frmPersonelListesi` (or `frmYatanlarListesi` for patients), sets `kriter` where needed, and calls `ShowDialog`. It then reads the static `dr` field on the form class. If `dr` is null it returns; otherwise it writes ADI and SOYADI into `m_doktor`, `m_personel` or `m_crossyapan`. Because `dr` is static, it survives across dialog instances. The null check is meant to mean "the user cancelled", but it only works if nothing has set `dr` before. A second opening that the user cancels still finds the earlier row, so the handler fills the field with the wrong person.

The fix that needs the least change is to set the static `dr` to null right before each `ShowDialog`. The existing null check then really means "nothing chosen this time." A cleaner design would make `dr` an instance property, or have the handler check `DialogResult`. That would mean changing the list forms and every caller across the project, and I don't know if those forms set a dialog result when a row is picked, so I'm keeping this change small. The patient lookup in `TalepEdilenHastaFormuAc` gets the same reset. I still need to check what it does with the result after the dialog closes. The doctor button on the other blood bank screen (`m_doktorbilgisi_ButtonClick`) follows the same pattern and needs the same reset. Other callers of these list forms elsewhere probably have the same issue and are worth a search.

A test should pick a person, reopen the picker, cancel, and confirm the field keeps its current text instead of taking the old pick. It should also confirm that picking a new person still updates the field, and cover the doctor and crossmatch pickers separately.